The link-type enum values used across the document views are being renamed to descriptive names. This document screen still switches on the short sub-link names `SubUmParaUm` and `SubUmParaMuitos`. It should use the renamed sub-document one-to-one and one-to-many values, so that it builds and keeps setting up those link buttons as it does now.

In this screen, a switch over `VinculoTipo` sets up each link button. The one-to-one case records `TipoDocumentoVinculoUmParaUm`. The sub one-to-one and sub one-to-many cases set the tooltip and accessible description from the child type's `Descricao`. For sub one-to-one, the button's Enabled state depends on `Permissao.TemPermissao(TipoModulo.Tipos, ...)` for the child. The enum cases are being renamed elsewhere: the tree view and the sibling document view now compare against `SubDocumentoUmParaUm` and `SubDocumentoUmParaMuitos`. The old labels here will probably stop compiling once the enum changes.

I only rename the two case labels and leave the bodies alone, so tooltips, accessibility and permission checks behave the same. I could also rework how this file filters or sorts links, but that is outside this rename. I still need to confirm that `VinculoTipo` here is the enum that got renamed, and to check the rest of the project for other uses of the old names. A test should check that sub-document links still produce buttons with the child's description and the same enabled state as before.